The contact list screen in the CRM UI is hard to maintain because its tree, grid, search fields and state variables have meaningless, random-looking names such as qLxuffR1it, oFGuK2u5EZ and KFnuJ1awYD. Reading the group-tree selection handler, the toolbar buttons or the export and search logic means working out from context which field is the tree and which flag decides group filtering. Every member of this form should have a name that says what it is or does, and the screen should behave exactly as it does today.

The form is split across several partial-class files, and they all use the same opaque names. In the group-tree AfterSelect handler, a null node returns early. Choosing all contacts clears KFnuJ1awYD, calls w62AIsuosa and returns. Choosing the "我的联系人" root sets oFGuK2u5EZ and calls ubOA9a45Bj with null, and choosing any other node calls it with the node's text. The toolbar buttons expand and collapse qLxuffR1it or call qJRAlb6aJF. A grid click calls RRRAYCd3fc(null, null). After a group is added, the form calls qJRAlb6aJF and then w62AIsuosa. Only the call sites show what each one is: the tree control, the rebuild-tree method, the show-all method, the show-group method, the edit-focused-row method, the group-filter flag and a raw SQL condition that overrides the search.

I will give each one a descriptive name and apply it everywhere it is used in one pass. The names are treeGroup, RefreshTree, ShowAllContacts, ShowGroupContacts, EditFocusedContact, showByGroup and treeConditionSql. Other members get the same treatment: G8Cui3MVcI becomes winGridViewPager1, Q1nue5XcUw becomes advanceCondition, xYpuxjhimu becomes dlg, and so on. I considered leaving the names and only adding comments, but the existing comments already quote the opaque names, so comments would not remove the confusion. I will update those comments as well, for example in the export condition and in GenSearchCondition.

The risk is a reference I miss. The declarations and the event wiring probably sit in the designer file, including the hookup of the AfterSelect handler, and those still need a look so that nothing is left pointing at an old name. Any string-based lookup, such as a control name in resources or settings, would not be caught by the compiler and is worth checking too. The logic must not change, including null versus node text passed to ShowGroupContacts and the early return. A test should pin down that the project builds, that each tree node still filters the grid as before, and that export still follows showByGroup and the selected node.